The sparse matrix-vector wrappers put results and inputs in the wrong place when the vectors are views into larger arrays. The csrgemv overloads read x from its offset but write y from the start of its backing array, which overwrites unrelated data and leaves the intended slice unchanged. The csrmv overloads take an xOffset argument but apply it to the column-index array instead of to x, so the multiply reads shifted indices against an unshifted x. I want every overload to respect the offsets of both vectors so that products on sub-vectors and views come out correct.

Each csrgemv overload today pins x at &x.Data[x.Offset] but pins y at &y.Data[0]. The float overload's comment even records this: only x honours its offset. The native routine writes m results through the y pointer. Whenever y is a view with a nonzero Offset, the output lands at the start of the shared backing array rather than in the view. The data before the view gets overwritten and the view keeps its stale values. Nothing in these wrappers uses y.Offset, so the fix is to pin yp at &y.Data[y.Offset], the same way x already is. I'll make that change in all four overloads: float, FloatComplex, double and DoubleComplex.

The csrmv overloads have a related but different mistake. They take x as a raw array plus an xOffset, yet they pin x at &x[0] and pin indx at &indx[xOffset]. The column indices the routine reads are then shifted by xOffset. Because pntrb is still pinned from 0, and pntre is taken as &pntrb[1], the row pointers no longer match the shifted index array. The parameter name and its position next to x make it clear the offset is meant for x. So x should be pinned at &x[xOffset] and indx at &indx[0]. I'll apply this to the four csrmv overloads.

I could instead copy a view into a fresh zero-based array, call the routine, and copy back. That adds allocation and traffic for no benefit, since a pointer into the middle of a pinned array is exactly what the native routine expects. Adjusting where each array is pinned is the smallest correct change and keeps the fixed-block pattern the file already uses. I'll leave the a/val arrays, ia/ja and pntrb pinned from 0, and keep the pntrb[1] trick, because none of those carry an offset.

On edge cases: an offset equal to the array length would make &Data[Offset] throw IndexOutOfRangeException, like the existing &a[0] pin does on an empty array. That is the same failure mode as before, so it is acceptable. Writing through yp into a strided view would still be wrong if the vectors' Stride is not 1. Nothing here passes a stride, so I'll probably need to check whether the callers only hand over unit-stride vectors. I won't widen that here. The float csrgemv comment currently describes the old behaviour, and the csrmv comments say the offset goes to indx. Those comments have to be rewritten so they don't describe a bug that no longer exists.

Callers are worth a look. If any caller worked around the old behaviour, for example by pre-shifting indx or by copying y out of the array start, it would now double-apply the offset. That still needs a search across the project before I consider this done.

Tests should build y as a view with a nonzero Offset into a larger array that holds sentinel values. Then they should check that csrgemv writes exactly the m product entries into the view and leaves the sentinels before and after it untouched. For csrmv, pass an x whose useful data starts at xOffset > 0, with junk before it, and compare the result against a dense reference product. Each precision and complex overload deserves its own case, because the fix is repeated per overload and one of them could easily be missed.